In the T-section check, asking for a single bar in the top flange row, the bottom web row or the bottom flange row gives broken results: that bar's position comes out as not-a-number, so the moment, efficiency, charts and abacus are wrong or empty. The section drawing is also affected. One bar in a row is a normal choice. It should sit at the middle of its row, under the middle of the section in the drawing, and be solved like any other bar.

The row spacings are computed as the clear width divided by the count minus one, for example espBSUP = (bf - 2 * cobRep) / (numvarBSup - 1). With one bar that is a division by zero, which in double arithmetic gives infinity and throws nothing. The placement loops then compute the x position as cover plus int_contador times spacing. For the only bar int_contador is 0, and 0 times infinity is NaN. The comment above the spacing claims a single bar sits at cobRep, but it actually gets NaN, and that NaN spreads into every sum that uses bar positions.

I could guard the division, for example by setting the spacing to zero for one bar. That would leave the bar at the cover, against one edge, which makes the section asymmetric and bends the biaxial results for no reason. A lone bar belongs at the middle of its row. So I keep the spacing line and decide in each of the three placement loops: with more than one bar I use the existing formula, otherwise I use bf / 2 for the two flange rows and _PontosX[0] + bw / 2 for the bottom web row. The web row must be centred on the web, not on the flange. The side bars already divide into count + 1 gaps, so they need no change. I also correct the comment. The same placement exists in the drawing code and in the other section forms, which compute their own coordinates, so those need the same rule.

A test should set one bottom bar and check that the bending resistance is about a third of the three-bar value. It should check that the red bar in the drawing is centred on the grey section within a couple of pixels, and that the abacus quadrants come out with non-zero moments.